Series and points have no simple way to set a clickable link. Today a caller has to build a link object and attach it with SetAttribute and AttributeCode.Link by hand. The designer also cannot show or serialize it. Users need to set a link's Url and Target straight on a series or a single point, so that clicking it raises ProcessUrl with the macros expanded.

The attribute class already exposes grouped attributes, such as Border, as content-serialized properties. A link, however, can only be reached through SetAttribute(AttributeCode.Link, ...), so tests and user code have to build a Link and attach it themselves. I want a Link property that follows the same lazy pattern. It calls GetAttribute(AttributeCode.Link, false), and if that returns nothing, it creates a new SysaVo.WinForms.Link with a null url and the object's ambient, stores it with SetAttribute, and returns it. With this, assignments like Series[0].Link.Url = ... simply work. Marking the property as DesignerSerializationVisibility.Content lets the designer persist its Url and Target.

One catch is that the getter creates a link as a side effect. Reading the property gives the series or point an empty link. I assume a link without a Url raises no ProcessUrl, but that still needs checking. The existing test should switch to the property. It should also add a point-level link on Points[0, 1] and assert that clicking that marker raises ProcessUrl with the point's own Url, not the series one.